The test client builds only the login scene itself. It cannot reach the main menu, so tests and a command-line example cannot drive a running client past login. Scene setup should be shared between tests and the example. Each test should also clean up fully when it ends, leaving no open connection and no saved player prefs behind.

Right now Client registers a single scene builder, BuildLoginScene. It creates an inactive "Main" object with a Main component, fills its placeholders, activates it, and adds a "LoginUIRoot". Nothing registers the main-menu scene, so once login succeeds and the game loads the next level there is nothing to build. A new example program needs the same builders. Rather than copy them, I'm moving scene construction into one shared Scenes class that registers both Login and MainMenu. Client.Start then just calls Scenes.Register(). The login builder there also adds MusicControl.

Teardown currently lives in the test fixture's Dispose, which only closes gSocketTCP. I'm moving it into Client.Stop. Stop closes the socket if Main.gGlobal exists, so a late packet can't reach the next test. It also deletes the PlayerPrefs file when Engine.PlayerPrefsPath is set, which keeps stored credentials from leaking into the next test. Both checks guard against tests that never got that far. Client.cs will probably need a System.IO using for File.Delete, so that still needs a look. A test should check that after login the main menu initializes, meaning UIManager.InitFinish becomes true.